The beam-tool code that places rafters no longer builds against the current core library. It still uses the old undo-type and tool-result member names, such as UndoType.Insert, UndoType.Delete, Result.Cancel and Result.Complete. The library now uses a smaller set: Inserted, Deleted, Changed, Done and Abort. This file, and the other plugin files that use these enums, need to build again. Undo, cancel and Escape must behave as they do today. The file also carries several using directives it no longer needs, and these should be cleaned up at the same time.

In this tool, a rafter is placed in one of two ways. If there is no roof crease, a new BeamRafter is built, it records an undo entry with UndoType.Insert, and it is inserted into the document. If there is a crease, the crease builds the rafter. A TreeUndoEntry of type UndoType.Delete then records the crease before it leaves the document. Menu_CancelClick pops the tool stack with Result.Cancel. OnKeyDown returns Result.Complete on Escape, whatever the base handler returned. None of these member names exist in the core enums any more, so the file fails to compile.

The cause is that the core's UndoManager.UndoType and Tool.Result vocabularies were reduced to past-tense or outcome names. I map by meaning, not by spelling. Insert becomes Inserted, Delete becomes Deleted, Cancel becomes Abort, and Complete becomes Done. The other callers of the same enums need the same mapping, and apart from Result.error, which becomes GoOn, they sort into the same few targets. UndoType.Update becomes Changed. DeleteAElement and InsertAElement become Deleted and Inserted. TreeMutationReason.Insert becomes Inserted. Tool.Result.success becomes Done, and canceled becomes Abort. I could keep local aliases or constants that hold the old names. I won't, because every call site would still need a look, and the aliases would only hide which outcome is meant.

The crease case needs care. The undo entry has to record the crease before it is removed so that undo brings it back whole. I change only the type argument, so the order of AddUndoElement, CloseEntry and the removal stays as it is. On Escape the tool still ends whatever the base returned, now with Done. The cancel menu still resets the views before it pops the stack. Pop now receives Abort, so OnDeactivate in the derived tools probably needs a check that it compares against the new member and not a stale literal.

The using cleanup covers CyCore.Commands, CyCore.Ncad, Elements.Openings, Elements.Dormer and IxreTia.Joints. I believe none of their types are referenced in this file, but I rely on the compiler to confirm that each removal leaves no unresolved name. In particular the crease and rafter types must still resolve through Elements.Roof and Elements.Beams. Other files get the same treatment, and each removal there also needs a build check. The further files that change but that I haven't listed still need a search for any leftover old member names.

For tests, the main guard is a clean build. Behaviour tests should cover four things. Inserting a rafter without a crease and undoing it should remove the rafter. Inserting a rafter on a crease and undoing it should restore the crease with its existing rafters and joints. Pressing Escape during placement should end the tool. Choosing cancel from the menu should pop the tool with the abort result and leave the document unchanged.